Many of the data contract classes in the Statistics, Alerts and Ipa namespaces cast values to `global::System.Collections.Generic.IDictionary<string, object>` when those values appear to be dictionaries already. This happens in each `CreateFromJson(string)` around the result of `JsonParser.ParseObject`, and in a few reader methods around the `json` dictionary before calling `SetValue`. The casts make long generated lines harder to read. They also suggest a type conversion that does not seem to happen. I want these redundant casts gone from every contract, with parsing results left unchanged.

Every `CreateFromJson(string json)` in this file has the same body. It calls `PELMEDEX.WebServices.Core.JsonParser.ParseObject(json)`, casts the result to `IDictionary<string, object>`, and passes it to `ConvertFromJson`. `ConvertFromJson` already takes `IDictionary<string, object>`. This applies to the bool value contract, the catalog message, the catalog subscription and the subscription response. The catalog message reader has a second pattern. It calls `json.SetValue(...)` directly for `StatisticCatalogCacheTag`, then wraps the same `json` in an explicit dictionary cast for `StatisticCategoryList` and `ParameterTypeDefinitions`.

The reader pattern is the easiest to judge. The cache-tag call already resolves `SetValue` on `json` with no cast, so the receiver probably already has a type that the extension accepts. The two casts on the list calls then add nothing, and dropping them should bind to the same `SetValue` extension. I'll confirm that no other `SetValue` overload would become the better match once the cast is gone. The `NON_NULL` and `NONE` options and the converter lambdas stay exactly as they are, so the comment about keeping read and write options in step with `AddMembers` still holds.

The `CreateFromJson` casts need one fact about the parser. Removing them only compiles if `ParseObject` returns something that converts implicitly to `IDictionary<string, object>`. I'll check its declared return type before touching any contract. If it returns `object`, the right fix is to change the parser's signature first, and every caller across the project must then compile against it. Deleting the casts alone would not do. Either way, the edit is mechanical and identical in each file, so I'll apply it the same way everywhere instead of writing a helper. A helper would just be one more indirection in generated-style code.

The edge case I care about is JSON whose top level is not an object. Several contracts carry comments saying the cast makes such input fail, and one of them names an `InvalidCastException`. Once the cast goes, that failure can no longer come from the call site. What happens then depends on `ParseObject`: whether it throws, returns null, or rejects non-object input some other way. That needs a look. Those comments describe a cast that will no longer exist, so they should be reworded or removed. Otherwise they mislead whoever reads them next.

Other files follow the same pattern. That includes `BooleanDataInstCollDataContract`, the alert contracts such as `AlertConditionDataContract` and `AlertCatalogSubscriptionDataContract`, the Ipa skill and page-command contracts, and the statistic value, definition, double and duration contracts. They all get the same treatment. The `static new` overrides keep their signatures, because only the argument expression changes. The subtype factory dictionaries, keyed on string and holding factories that take `IDictionary<string, object>`, are untouched.

A test should parse a representative JSON object through `CreateFromJson` for a few of these contracts and check that the populated properties are unchanged. For the catalog message, that means the cache tag and both lists. A second test should pass a top-level array or scalar and pin down whatever exception or result `ParseObject` produces. That records the behaviour for non-object input explicitly now that the call sites no longer cast.